Some helpers in this file carry clutter that makes them harder to read: UnEncrypt copies its parameter into an extra local, and the key-filling loop casts imei.Length to int. The code should be tidied without changing behaviour, matching the cleanup elsewhere in the project.

UnEncrypt takes a byte array named inputButt and immediately assigns it to btBuffer, which is the only name used afterwards. The alias adds nothing, since both names point at the same array and nothing is reassigned. I can rename the parameter to btBuffer and drop the local. The body, the call to AuthCodeLC and the UTF-8 decode stay the same. In the loop that fills btMykey, imei.Length is already an int, so the (int) cast is noise. The loop bounds stay exactly as they are: start at imei.Length and stop below 256.

This matches the other cleanups: dropping the .ToString() calls after GetType().Name, renaming strhbpepd and xxx to strXML, and removing redundant locals such as i0 and nodelist2. Renaming a parameter does not affect positional callers. Named-argument callers of UnEncrypt would break, so that probably needs a quick search. A test should check that UnEncrypt returns the same string as before for the same input bytes.